In the SMS-sending routine of the Manager class, the local names around the result toast are misleading. The message variable is called `castMsg` and the Toast class handle is called `Dialog`, which suggests a dialog and not a toast. Anyone reading or maintaining this code gets the wrong idea. The names should match what they hold, and the behaviour of sending the SMS and showing the toast must not change.

Right now the method builds the SMS text and sends it through `SmsManager.getDefault().sendTextMessage`. On success it puts "Message sent successfully." into `castMsg`. On failure it logs the stack trace and puts the error text into `castMsg` instead. Then it gets `android.widget.Toast` through a variable named `Dialog`, wraps the message in a Java string, calls `makeText` with the context and `LENGTH_SHORT`, and shows the result. Neither name fits. "cast" looks like a typo of "toast", and `Dialog` points to a different Android widget. A capitalised local also looks like a type name.

I'll rename these two locals to `toastMsg` and `toastClass` and leave everything else as it is. That covers the string literals, the try/catch, the `javaString` and `toast` variables, the JNI calls and the order of the calls. Both names are only used inside this method, so no other code needs to change. There's nothing new to test. A quick check on a device that the toast still appears with the same text in both the success and the failure path is enough.